The material helpers in the rendering utilities can only be called as plain static calls, passing the material as the first argument: SetBlendingMode, SetZWrite, SetCullMode, SetHsbTransform, SetAnimationLayout and SetDistortionProperties. Code that configures many settings on one material becomes a long run of repeated static calls. Callers should be able to write these as calls on the material itself, with the same names and parameters. Existing static call sites, such as those in the new shared material manager, must keep compiling and behave exactly as they do now.

Every helper here takes a Material and changes it. SetBlendingMode turns on one blend keyword and turns off the other two, and only logs an error for an unknown mode. SetZWrite stores the bool as 1 or 0. SetCullMode writes the enum as an int. SetHsbTransform switches the hue keywords and always writes the HSB vector. SetAnimationLayout passes the layout to SetVector. SetDistortionProperties writes the multiplier only when distortion is enabled. None of this changes. What is missing is extension syntax, so that a caller can write material.SetBlendingMode(mode) instead of naming the utility class.

The lightest way is to add the this modifier to the first parameter of each method. Wrapper methods or a separate extension class would duplicate every signature and give two names for one action, so I am not doing that. Extension methods have to live in a static, non-generic, top-level class. The methods are already public static, but I still need to check that the enclosing class is declared static and not nested. A static call such as RenderingUtils.SetBlendingMode(material, ...) stays valid, so the new SolvarenMaterialManager compiles unchanged. One name clash to check: Material has its own instance SetInt, SetFloat and SetVector, but no instance method named SetZWrite or SetCullMode. If it did, the instance method would win over the extension without any warning, so I will confirm this against Unity's Material API.

A test should call each helper both ways on a fresh material and compare the results. It should check the keyword states after each blending mode and after each hue transform, the _ZWrite and _Cull ints, and that disabling distortion keeps the old multiplier on the material.